ReportFilterForm11.ReportFilter keeps a filter expression and a folder key in private fields that nothing can write or read, so the report queries cannot get these values. ResolveTagValue should also read the selected item's tag the same direct way the rest of the form now reaches its controls.

ReportFilter has two private fields, _firstValue and _secondValue, and no members that touch them. The intent is for ReadFilterSettings to fill in the filter expression and folder key and for the report queries to read them back. Right now neither side can. I will add a setter for each value and getters named for what each caller wants. The model id and the period filter both return the first value, and the branch id returns the second. That reads oddly, but it matches how the queries use the stored expression, so I keep the two names instead of merging them. I still need to check that ReadFilterSettings calls both setters. If it doesn't, a getter returns Nothing, and the queries must cope with that. A test should set both values and confirm each getter returns the matching one, including that the model id and the period filter return the same string.

In ResolveTagValue, the tag comes from GetSelectedItem(). Elsewhere in the form, code is switching from getter calls such as GetFirstFilterCombo() to direct members such as FirstFilterCombo. So I will read SelectedItem.Tag directly and leave the CStr conversion and the CallerVerifier comparisons as they are. I need to confirm that SelectedItem exists as a member and check whether GetSelectedItem has other callers.